In the generated test scenes, the shot controller and the King sit too high in the level, so their placement no longer matches the game. The level-select box also has no world title label, which leaves `LevelSelectBox` without the title it expects. Both scenes should be built to match what the components need.

The scene builder creates ShotController and King at a y offset of 2.5f. That no longer fits the layout the components expect, so I am lowering both to 1.5f. I am moving them together because the shot origin is probably meant to line up with the King, and shifting only one would separate them. Any test that checks the King's or the shooter's position probably needs its expected value updated to match.

In the level-select box, the builder nests a BasicButton tk2dUIItem inside an InnerContainer but never assigns `levelSelect.worldTitle`. Code that reads that field would probably hit a null. I am keeping a reference to the inner container and hanging a "Title" label from it next to the button, so the title moves with the box's contents. The entry point also changes so that the "store" scene defaults to "maze_01". A test should check that `worldTitle` is non-null and parented to InnerContainer, and that the King and shot controller share the new height.